Registration throws when a customer has no last name. Also, when a full name is split, every word after the second is dropped. Missing last names should be tolerated, and multi-word names should keep all their parts so customer records are correct.

In the parameter clean-up near the top, Params.LastName.Trim() is called directly. So a null LastName, for example from a customer who only has a single name, throws a NullReferenceException before the LMS bypass check runs. I'll treat null as an empty string before trimming. FirstName is trimmed the same way and would fail the same way on null, but this fix only covers LastName.

Further down, when the split name array has more than one element, FirstName becomes name[0] and LastName becomes name[1]. Anything from name[2] on is lost. I'll join every element after the first with spaces. I'll also append the existing LastName instead of overwriting it, then trim so an empty LastName leaves no stray space. I still need to check what LastName holds at that point, and whether appending it can duplicate a surname that already appears in the split string. Tests should cover a null LastName, a three-word name, and a two-word name with an empty LastName.